The bullet scripts carry misspelled and misleading identifiers. In this file, the tunnel-exit handler is named `PlayerExitedFromTunel`, its parameter is a vague `obj`, and the loaded bullet-type text sits in a variable called `load`. Across the bullet code, these names make the code harder to read and search. They should be corrected without changing any behaviour.

In this class, `Load` reads a string from `Loader.LoadString` into a variable named `load`. That name reads like a verb and hides that it holds the saved `BulletType` name. The string goes straight into `Enum.Parse`, so renaming the variable to `savedType` leaves the parse, and its throw on bad text, exactly as it is. The handler `PlayerExitedFromTunel` is misspelled, and its `Door` parameter is named `obj`. It only calls `DeactivateBullets`, so renaming the method and calling the parameter `door` is purely cosmetic.

The handler is subscribed in `SignOnTunnelExitEvent` and unsubscribed in `UnsignOnTunnelExitEvent`. Both must use the new name, or the old name would no longer resolve and the class would not compile. The method is private, so nothing outside should reference it, though a quick search is worth doing. I am doing the same cleanup in the sibling bullet classes, for example `ExplosionwWave` and `ElectrickShockEnemy`. Since behaviour does not change, a test only needs to confirm that exiting a tunnel still deactivates bullets and that the handler is removed on unsubscribe.